The image load and save routines compute a local dwBMP value from the string "BMP_" in several methods and then never read it. In the XML loading method, a dwDIB value is computed too and also goes unused. This produces compiler warnings about unused variables and leaves readers wondering whether a BMP branch was meant to exist. It is part of a wider cleanup that quiets warnings across the project. The wanted result is that these methods keep exactly their current behaviour, with no dead locals left to mislead the next maintainer.

Right now each image routine in this file starts by building two four-byte type codes, dwBMP from "BMP_" and dwDIB from "DIB_", using BitConverter.ToUInt32 over the ASCII bytes. Only dwDIB is ever compared, for example in "if (dwType == dwDIB)", or used where type 0 is treated as DIB or reported back as the DIB code. In the load-from-stream, load-with-length, plain load, save-to-temp-file and temp-stream-creation methods, dwBMP is assigned and then ignored. In the XML loading method, which sets GARVAROImage.ImageID to imgType and then reads the "id" child element, neither code is used after it is computed. These are the locals the compiler flags.

The fix is to delete the dwBMP declaration wherever it sits, and to delete both declarations, plus the stray whitespace line before them, in the XML method. I could instead lift the two codes into shared static readonly fields and keep dwBMP for possible later use. That would change the file's structure for no present benefit, and keeping an unused BMP constant is exactly the ambiguity this cleanup tries to remove. Removing the locals is the smallest edit that silences the warnings. The repeated dwDIB computations could be consolidated later as a separate step. I need to leave every dwDIB that is actually compared untouched, since the DIB branch, which writes out a BMP file header before decoding, depends on it.

There is little risk here. The removed expressions are pure: ASCII encoding and BitConverter have no side effects that other code could depend on. Control flow, comparisons and the values written to streams stay the same. The one thing I must check is that no later line in any of these methods reads dwBMP, or, in the XML method, dwDIB. Any such read would show up as a compile error, so a clean build confirms the edit. This goes alongside similar warning cleanups elsewhere, such as redundant casts and dead assignments, and those do not affect this file.

Tests should pin down that a headerless DIB saved through the temp stream with type 0 still reports the DIB code back. They should also check that it reloads through the DIB branch into an identical image, and that non-DIB types still go straight to Image.FromStream. A round trip through the XML loader, using a stored image type, should still decode the same picture.